Whoever sets a default public folder for an Exchange organization currently has nothing to fill the choice with. The folder-mailbox combobox needs the public folder mailboxes that exist on the chosen Exchange server. Without them, no valid default can be picked.

Right now the public folder controller only serves the folder dashboard and a few related actions. Nothing returns the server's public folder mailboxes, so the async combobox for the default public folder has no source. The backend already keeps those mailboxes as "PfMailbox" records of type ExchangePfMailboxModel, each carrying a ServerRoleId. I'll add a GET action that takes serverRoleId, filters those records to it and returns JSON. Each item becomes the shared AyncComboboxDataOptionModel, with Value and DisplayName both set to PfMailboxName, so the combobox needs no special handling.

serverRoleId defaults to 0. With no server chosen, the action probably returns an empty list, unless some records carry 0. The response needs JsonRequestBehavior.AllowGet because the combobox loads with GET. I still need to check that the view's combobox URL points at this action. A test should check that only the requested server's mailboxes come back, and in the option shape the combobox expects.